The vacation list needs footer buttons that act on the currently selected vacation, so users can delete, send for approval, or cancel a vacation without using the per-item action. Today the delete, send-to-approve and cancel handlers in the view model assume a vacation is passed to them. A button bound to the command with no parameter would leave them with nothing to work on. Each action should use the selected vacation, and do nothing when none is selected.

In the view model, _DeleteVacationCommamdExecute, _SendToApproveCommandExecute and _CancelVacationCommandExecute each take an IVacation and use it directly. Delete shows the confirmation dialog before touching it. Send logs, sets busy and hands it straight to VacationService.SendVacationRequestAsync. Cancel stores it in _vacationToCancel and builds popup params. The footer's new send and cancel buttons, and probably the delete button too, bind only the command with no CommandParameter. The parameter therefore arrives null. Delete would ask the user to confirm deleting nothing, and send would pass null to the service.

I'm keeping the parameter path intact for callers that do supply a vacation. When it is null, each handler falls back to Items.FirstOrDefault(t => t.IsSelected) and returns early if nothing is selected. That check comes before any dialog, busy indicator or popup. I'm not adding a separate selection-based command per button, because that would duplicate the logic.

With multiple selection, only the first selected item is acted on. That is a limitation, and I'm not treating it as intended behaviour. It may need revisiting once the selection mode binding to SelectMode settles. Tests should cover three cases for each command: a null parameter with no selection does nothing and shows no dialog; a null parameter with a selected item acts on that item; and an explicit parameter is used unchanged.